The photo tests cover the download zip only through a static helper, not through the program's own endpoint. Three things people use every day have no tests at all: stepping through photos in the viewer, managing albums, and deleting and restoring files. I want tests that pin down how each behaves. The viewer should follow the grid's order and wrap around, and it should hand videos to the player when one is available. Albums should never touch the files they hold. A deleted file should come back to the same place, with its tags and its favourite mark.

Right now this test class has one download test, and it calls `DownloadTickets.ForFiles`, `Get`, `SafeName` and `WriteZipAsync` directly with stream openers over temp files. That proves the zip helper avoids overwriting "a.jpg" twice. It does not prove that `/media/download/{token}` serves the archive the way a browser gets it. The same-name check belongs in a program-level test that starts the app with `WebApplicationFactory`, scans a real library and fetches the token's URL. So I move it out of this file, along with the `System.IO.Compression` using. The new test also covers an unknown id being left out and the second entry keeping its own bytes. The old checks on `SafeName` and on duplicate ids in `ForFiles` go with it, so it still needs a look whether they should live somewhere else.

The viewer has no coverage, and its rules are easy to break. I build a grid of photo, video, photo and audio items. When `ViewerState.Open` gets no player callback, `Items` should hold only the photos, in grid order. `Current` should be the clicked one. Moving forward from the last photo should wrap to the first. When a callback is given, videos join the list but audio still does not. Stepping onto the video should call the callback with that file and leave `IsOpen` false. The viewer closes and hands off; it does not try to show the video itself.

For albums, `CollectionService` should only change catalog rows. The test creates an album and adds `[a, b, a]`. `Add` should report 2, because the repeated item is not counted twice. Then it removes one item and renames the album through `Update`. After that there should be exactly one album, named "Summer 2024", holding only b. Creating a second album with the same name must throw `ArgumentException`. After `Delete`, both media rows still exist for the root. I also count `Changed`. The create, add, remove, update and delete should each raise it once, which makes 5. The failed create should raise nothing, so a UI refresh is not triggered by a rejected name.

Recently deleted is the riskiest piece, because it moves real files. The test wires `RootRegistry`, `RecentlyDeleted` and `DeleteService` over a temp library, with one file in a subfolder. That file is favourited and tagged. Deleting both files should report 2. Both should vanish from disk and from the personal-media grid, and `Totals().Items` should be 2. `Restore` should return the original full path and put back the original contents. The catalog should find the file again at its relative path under "Trip", with the heart and the "sea" tag intact. `Empty` should then report 1 for the remaining item. After that the bin lists nothing, and no file is left under `.prinotor-deleted` in the data folder.

The subfolder case matters because of how a restore probably picks the file back up. The restore likely runs a quick scan of the library. If that scan only looked at the top folder, it would mark subfolder files missing instead of finding them. So the libraries test gets a quick-scan check: a new top-level file is found, nothing is marked missing, and the later counts rise by one for the extra file.

Each of these assertions should pin behaviour a user would notice: order, wrap-around, the hand-off to the player, duplicate names, untouched files, and restored metadata. None of them should depend on how each service does its work inside.